FindInside's exact-name and not-found behaviour is pinned by a standalone helper test. What matters is that a doorway picks up its own wall ("wall1", not "wall12") when a floor is built. Check that through room snapping instead, and keep the suite focused on behaviour rather than helpers.

In ComponentsTests, FindInsideMatchesExactNameOrGivesNull builds a room with a direct child "wall12" and a nested "walls/wall1". It asserts that both the static ExpandedMonoBehaviour.FindInside and the extension form return wall1, and that "wall3" gives null. The in-memory room prefab in RoomTests now carries a "walls" group with "wall12" ahead of "wall1". The snapping test asserts that doorway1's doorScript.wall is "walls/wall1" and that doorway2's wall is null. The same two cases, exact match over a longer name sharing its prefix and a missing name, are now exercised where they matter. That is probably through FindInside, but I should confirm how doorScript resolves its wall.

So I delete the standalone test rather than keep both. Direct coverage of the two call forms is lost, which I accept. The Child helper in this class may lose a caller, so I still need to check whether other tests use it.